The generated financial controllers in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated carry many using directives they no longer need. This makes them noisy, slows review, and pulls in dependencies on unrelated assemblies. The wanted outcome is to trim these imports so each file lists only what it actually uses, with behaviour unchanged.

This controller file imports several namespaces whose types it does not appear to use: the Where and Where.Operators expression namespaces, and the Tendering and BusinessItemLibrary ValueMaps namespaces. The same kind of clutter runs through the sibling generated controllers. I want each file to keep only the directives it really depends on. I will remove them by hand rather than suppress the warnings, because leftover imports hide the real dependencies and can cause ambiguous-name clashes. Before each removal I still need to check that no extension method or type in the file quietly relies on that namespace.

The main risk is an implicit conversion or extension method that only resolves through a removed import. In one sibling file, PreviousContextUrl returned as a UrlValueWrapper probably relied on such a path. There I add the ValueNodes import and an explicit cast so the code still compiles. The test that matters is that the whole project builds cleanly and the controllers behave the same at runtime.